Every test that starts the game has to clear the Evledex4Unity plugin's private static instance by reflection first. The plugin keeps that instance across Engine.Reset while its callback objects are torn down, so a later run would otherwise reach a stale plugin. A reset should leave the plugin fresh without tests knowing its internals. The menu-to-level story test should also pin down what the player sees while level 2 is still loading.

Right now the Game helper in the story tests, the menu-to-level story test and PluginTests.Start each open with the same reflection call. It nulls Evledex4Unity's private static mInstance. The comment in PluginTests explains why: the plugin holds its instance in a static that survives Engine.Reset, but the callback objects it depends on do not survive. The game builds the plugin only once per run, so without this clearing a second test inherits a plugin whose callbacks are gone. That is a harness problem that every test works around by hand, and it throws if the field is ever renamed.

I want the reset path to drop the plugin instance itself, probably in Engine.Reset or in how the plugin registers. The exact place still needs a look. Once that is in, I take the reflection lines out of all three places, plus the now-unused System.Reflection import in PluginTests. I prefer this to a shared helper for the reflection because the harness should model a clean start, and tests should not hold private knowledge of the plugin.

While I am in the story test, I also want it to cover the loading handoff. After tapping through to startbtn, I step by dt until Engine.LoadedLevel is 2, giving up after 100 steps, then step one more frame. At that point GameLoad should be shown, GameUIController's mainui2d alpha should be 0, and the AI pool should hold exactly one AI marked dead. After WaitForScene(2), GameLoad should be hidden and the alpha should be 1. This pins down that the HUD stays hidden until loading finishes.